The BO sync helper needs to build and behave correctly against the updated shared data-access layer. Marking an unmatched or key-conflicting local record as new by assigning IsNew is no longer the way to do it. Data puller initialisation now expects explicit arguments. Records with no server match must still sync as inserts rather than updates.

Today, when the server lookup finds no record with the same keys, and again when a key conflict is flagged through makeKeyConflictBO, the helper sets localModdedBO.IsNew to true so the save becomes an insert. It also calls dp.Init with only the serialized filter. Other call sites are moving to three-argument Init calls, and the save-helper parameters are being renamed too, so the API has probably shifted. Setting IsNew is no longer a dependable way to make the save path insert.

I'll drive the row state directly on localModdedBO.DataRow. SetAdded only accepts a row that is Unchanged, and this BO is locally modified. So I call AcceptChanges first and then SetAdded. That drops the original values, which is fine because the row is being inserted. It does mean a detached row would probably fail, which is worth checking. The syncSuccess assignment becomes a separate statement. For Init I pass null for the order column and 0 for the third argument, as other call sites now do, but I still need to confirm that 0 matches the old default behaviour. Tests should pin that both the no-match and key-conflict paths leave the row Added and result in an insert.